The protobuf serializer's write paths for repeated message fields copy each list into a second local that only aliases it, and then loop over that copy. The extra name adds nothing and makes the code harder to read. The loops should run directly over the field's list, and the bytes written should stay exactly the same.

In the writer for awardinfo, the list is read into k and checked for null. It is then assigned to l, and the foreach runs over l. The writer for s2c_detalinfo does the same with i and j. Each copy is a plain reference assignment of the same List, so iterating over it is identical to iterating over the original. The aliases are leftovers that hide what is being looped over. I'll drop them and loop over k and i directly.

The null check, the per-element WriteFieldHeader, the StartSubItem/EndSubItem pairing and the element order all stay as they are. A null element is still passed through unchanged. The other serializer files have the same alias pattern in their readers and writers, and they get the same treatment there, so the files stay consistent. A test should confirm that serializing messages with empty, single-item and multi-item award and dungeon lists gives byte-identical output to before, and that a null list still writes nothing.